Several local variables in the IFC geometry importers have names that no longer describe what they hold. In the polygonal face set importer, each face is called `triangle` even though faces can have four or more corners. Loop items are named `pp` and `item2`. The result of building regions from curves is called `curves`. These names mislead anyone who reads or debugs the face-set conversion, especially the handling of faces with more than four corners. I want the names to say what each variable actually is, with no change in import behaviour.

In the polygonal face set conversion, the first loop walks `polygonalFaceSet.Faces` and names each element `triangle`. The body then checks whether `coordIndex.Count > 4` and sends such faces to `faces5Edges`. A comment also explains that a three-corner face repeats corner 3 as corner 4. So the element is a general `IfcIndexedPolygonalFace` with three, four or more corners, and calling it `triangle` contradicts the code right next to it. The second loop, which builds plane surfaces for sculpting, walks the same collection and calls each element `pp`, which says nothing. In that loop, `Region.CreateFromCurves(objs)` returns regions, and the code casts `[0]` to `Region`, but the variable is named `curves`. That makes `curves[0] as Region` look like a type mismatch when it isn't. Further down, the loop over `polygon` uses `item2` for what is a cartesian point: the code calls `.Location()` and keys `vertexIndex` by its `StepId`.

The fix is purely a rename. I'll use `face` in both face loops, since both iterate the same collection and should read the same. I'll use `regions` for the `CreateFromCurves` result and `cartesianPoint` for the polygon vertex. I'm not restructuring anything, such as merging the two face loops or extracting helpers. The goal is readability without risk, and the surrounding comments about 1-based indices and short wrap-around already document the subtle parts. Related files in the importer get the same treatment: a surface style id misnamed `surfaceId`, `trans2`, `negPos`, `lofts`, and `pnt11`…`pnt44` for rectangle corners.

Edge cases matter only in that nothing may shift. Each rename must cover every use inside its scope. In the vertex loop that means the `TryGetValue` lookup, the `Location()` call and the dictionary store all switch to `cartesianPoint`. Leaving one `item2` behind would fail to compile, so the compiler catches omissions. The new names must not collide with other locals. `face` appears in two separate `foreach` scopes, which C# allows because they are siblings and not nested. `region` already exists as the cast result, so the collection becomes `regions` to stay distinct. `point` is already the transformed location in the vertex code, so the vertex itself becomes `cartesianPoint` to stay distinct from it there.

Nothing outside these method bodies needs to change. These are locals, so no signatures or callers are affected.

For testing, behaviour should be identical. The tests should import a face set that mixes three-, four- and five-corner faces and pin down that the five-corner faces are skipped and counted, and that the three- and four-corner faces come through. A face-set import for the sculpted solid path and a polygonal mesh import should also give the same vertex count and indices as before.